A handful of routines in Module1 still carry short, meaningless names: aab, zv, aal, aan, abd, abe, abf, abi and aaq. Related helpers elsewhere have the same problem (wb, wx, xc, xk, aav). Their neighbours already have descriptive names such as BootLoaderProcessTransmit, ComPortIsOpen and UsbHidIsOpen. The doc comments and a test name refer to the short names too. This makes the bootloader's command, transport and receive paths hard to follow and review. Each of these routines should get a name that says what it does and fits the existing naming, with no change in behaviour.

Today the core of the transport layer is hard to read. The routine that builds a framed command is aab. It escapes 1, 4 and 16 with a 16, appends the CRC low byte first, and loads the retries last so that BootLoaderProcessTransmit picks the frame up. The worker thread's loop calls zv next to BootLoaderProcessTransmit, and zv is the receive half: it passes BootLoaderReceive's bytes to BootLoaderParseReceived. The COM port is opened by aal and written by aan. HID uses abd to open, abe to send 65-byte reports, abf to read one report with a 10 ms wait, and abi to compare a removed device's path, without regard to case, against the one kept in UsbDevicePath. Ethernet is opened by aaq. Why these names were chosen is unclear, but they say nothing, while every sibling already follows a Subsystem-plus-verb pattern.

So I am renaming them in line with that pattern. aab becomes BootLoaderSendCommand and zv becomes BootLoaderProcessReceive, which pairs with BootLoaderProcessTransmit. aal and aan become ComPortOpen and ComPortSend, next to ComPortIsOpen and ComPortClose. abd, abe, abf and abi become UsbHidOpen, UsbHidSend, UsbHidReceive and UsbHidCheckDevice. UsbHidCheckDevice mirrors the existing BootLoaderCheckDevice, which dispatches to it. aaq becomes EthernetOpen, alongside EthernetConstruct and EthernetSend. In the other files the same treatment applies to wb, wx and xc, which become the three GetThisMessageMap routines. xk becomes DlgOnDeviceRemoved and aav becomes HexManagerLoadFile.

I considered adding descriptive wrappers that forward to the old names, which would leave every call site alone. I am not doing that. It would leave two names for each routine, and the short ones would keep showing up in doc comments and stack traces. A straight rename of declarations and all callers is cleaner, and since these are internal statics, nothing outside the project should depend on the old names.

The callers I need to update are the port-type switch that opens USB, COM or Ethernet by portType, and the send switch keyed on the value at offset 1304. Others are the worker thread loop and the dialog's start-operation handlers (commands 1 to 4). The state machine that chains commands 3 and 4 after erasing and programming also needs updating, as do DlgOnRunApplication with command 5 and the device-change handler that calls xk. Several comments mention the old names as prose. The HID path comment on UsbDevicePath mentions abd and abi and the summary on the open routine mentions abi, so I am rewriting them to use the new names. I will still search the whole project for any remaining references, since one missed caller is a build break.

There are no behaviour edge cases, because no bodies change. The pointer offsets, buffer sizes and the arguments passed (for example retries 50 with delay 200 for command 1) stay exactly as they are. The only risk is a collision with an existing name. I need to check that none of the chosen names is already declared somewhere in the partial Module1, because a clash or an accidental overload would be confusing.

For tests, the existing ConnectTests call aab, aal and aaq directly, so they need to call the new names. The test AFrameWithEscapedBytesGoesFromAabToTheBoardAndBack should drop "Aab" from its name and say SendCommand instead. These tests already pin down the behaviour that matters: the escaped frame bytes 1, 16, 1, the round trip through the COM port, retransmission and failure when the retries run out, and UDP delivery to a local peer. Their passing unchanged after the rename is the evidence that nothing but the names moved.